The home-page test helper in the views tests sometimes hands its callback the wrong symbol list manager. An earlier test can register its own manager under the same type, so later tests act on a stale instance. Each test should act on the manager of the app it actually started.

Right now FromTheHomePage starts the app as on Android and waits until the home view shows. It then resolves SymbolList.ISymbolListMgr straight from MELSALIN.Services and passes it to the callback. That registry is probably shared across the tests in one run. If an earlier test registered a different manager under that interface, this resolve returns the leftover instance, not the one the freshly started app is using. Order-dependent failures follow.

The started app's manager seems to be reachable as a registered Task<ISymbolListMgr>. I resolve that and take its Result. By this point the home page is already showing, so the task has probably completed and Result should not block. I still need to confirm that the task registration is replaced on each start. I also re-register the manager under its own type, so that anything the callback reaches through the registry sees the same instance. A test should run a manager-overriding test first and then check that the callback's manager is the app's own.